The forecast answer views are hard to read because their names don't say what things are. The tab mode is passed around as `flag`. The score matrix for cell colouring is called `clr`. In the 24-hour view, `row` and `col` hold counts rather than indices, and the grid's click handler is still named after a grid that no longer exists. Sibling views have similar problems, including a misspelt constructor parameter and a result array called `road`. Please make the names describe their meaning across these views. Behaviour must stay exactly the same, so graders and reviewers can trust the existing results.

Right now Forecast24View takes an int called `flag` in its constructor. It stores that value in `_tabType` and passes it to InitGridViewCtrl, which also calls it `flag`. The value decides two things. A value of 1 builds the read-only wind-and-precipitation columns. A value of 0 shows the disaster-type legend text and sizes the type column next to the trailing button column. Everything that reads the field later already calls it `_tabType`. So the parameter name is the odd one out, and it hides the fact that this is the same concept.

GetAnswer and SetAnswer store `grdAnswer.RowCount` and `ColumnCount` in locals named `row` and `col`. They then loop with `i` and `j`. Elsewhere in these views, `row` and `col` mean loop indices. In SetGridCellBkColor, for example, the loops run `row` and `col` over the grid. Reading one method after the other, it is easy to take a count for an index. Renaming the locals to `rowCount` and `colCount` removes that trap. In tab 0, the decrement that drops the button column stays exactly where it is.

The colouring method's parameter `clr` suggests it holds colours. In fact it holds scores, and the method maps 10, 8 and 6 to green, blue and cyan, with anything else drawn red. Calling it `scores` matches what callers pass in. The explanatory comment refers to the parameter by name, so I have to update it as well.

The click handler `grdForecast24h_CellContentClick` names a control that isn't there. The grid is `grdAnswer`. I want the handler to follow the usual control_Event pattern. That means the `CellContentClick +=` subscription in the component setup has to change in the same step. If it doesn't, the build breaks. I considered leaving the handler name alone to keep the change smaller. But a handler named after a nonexistent control is exactly the kind of misleading name this work is meant to remove.

The same cleanup belongs in the sibling views so the vocabulary stays consistent. Forecast01View and Forecast03View need `tabType` and `scores`, plus their comments. Forecast01View's fill loop uses `rows` as an index, which should become `row`. AnswerView's constructor parameter `tyoe` needs fixing, and its result arrays should become `answer` instead of `road`. None of this touches logic. The one risk is that constructor and method parameter names are part of the public surface when callers use named arguments. I still need to search for calls like `flag:` or `clr:`, and update any that use the old names. Positional calls are unaffected.

Since this is a pure rename, the tests should pin down existing behaviour rather than anything new. GetAnswer in tab 0 should still return rows × (ColumnCount − 1), leaving out the button column. Untouched cells should still read as empty strings. SetAnswer should still silently ignore an array with the wrong shape and leave the grid as it was. SetGridCellBkColor should still colour each score exactly as before, with 0 or negative scores drawn red. In tab 1, clicking a cell should still return early, and in tab 0 the click should still reach the handler. That last check proves the renamed subscription is actually connected.